When a download fails in the loader, the retry loops bump a mirror counter but keep requesting from the same base URL, so a dead or slow mirror is hit again on every retry and the client never falls back to the other mirrors. Retries should move on through the configured mirror list. Separately, if the client scene cannot be loaded, the loader should log a clear error instead of crashing on a null async operation.

In startDownload, each shared-asset loop and the later download loop increment `mirror` after a failed attempt. Nothing derives the request address from that counter, though. `baseURL` and `platformURL` stay fixed, so every retry goes to the same host. I want each failure to advance to the next entry of `mirrors`, wrapping around. Rather than indexing with the `mirror` counter, which starts at some unrelated value and also serves as the retry bound, I'll look up the current `baseURL` in `mirrors` and take the following entry modulo the length. If `baseURL` isn't in the list, IndexOf returns -1 and the next pick is index 0, which is a reasonable fallback. The two shared-asset loops also build `platformURL` from `baseURL`, so I rebuild it with the same "platform/" + platform + "/" pattern after switching. The later loop only needs `baseURL`, probably because it rebuilds its URL from `baseURL` on each pass, but that still needs a look.

LoadSceneAsync can return null, for example when the scene is missing from the build. The loop then dereferences `async.isDone` and throws. I'll log through LogMgr.LogError and stop the coroutine. A test should check that repeated failures walk through the mirrors in order and wrap around, and that a missing scene name logs without throwing.